The FRAP time course panel and the FRAP XT (line scan) time course panel are near-identical copies. Each builds the add-post-bleach button, watches the server's step count and bleach point mode, rebuilds its step panels when either changes, and lays them out left to right. The only differences are which server node they watch and which step panel type they create. Every layout or behaviour fix has to be made twice, and the copies can drift apart. The XT panel should share the FRAP panel's behaviour and differ only in what it watches and which panels it shows.

Today ModuleFRAPTimeCourse is self-contained. Its parameterless constructor names itself "ModuleFRAPTimeCourse", creates an observer under that name, and registers it on ServerStateNode_Root.Instance.Acquire.FRAP.DefinitionStepList.CountEntry and on UseBleachPointInsteadOfROI. CreateStepModules disposes the old step panels, reads the point-bleach flag straight from the FRAP node, and creates one ModuleFRAPBleachTimeStep per DefinitionStep, registered on its step. It then lays them out. OnUpdateObserver rebuilds the panels when either FRAP entry has changed. The XT class repeats all of this against Acquire.FRAP_XT, with ModuleFRAPXTBleachTimeStep and ServerStateNode_DefinitionStepXT. Only three things actually vary: the name, the two watched entries, and how the step panels are made.

I want the XT class to derive from the FRAP class rather than pull both into a new abstract base. The FRAP panel is the concrete default and its public parameterless constructor should keep working unchanged. So I add a protected constructor taking the name, the step count entry and the point-bleach entry, and let the public constructor chain into it with the FRAP values. The class stores the two entries in fields. Observer registration and the change check in OnUpdateObserver use those fields instead of the hard-coded FRAP paths. Otherwise the XT subclass would still be listening to FRAP.

The panel creation moves into a protected virtual factory, NewStepModules(bool bPointBleach), which returns the list of panels. CreateStepModules keeps the removal, disposal, adding, layout and ResumeLayout. It reads the flag from m_PointBleachEntry.Value and passes it in, so the subclass never has to find the entry itself. The FRAP default builds and registers ModuleFRAPBleachTimeStep panels, and the XT override does the same with its own step type. For this to work, the stored list becomes List<LMSControlPanel>, and every loop over it uses that type. The step panels are probably LMSControlPanel subclasses; that has to hold for both step types for the code to compile. Returning a fresh list rather than filling the field through a side effect keeps the override simple.

One edge case is ordering. The base constructor calls CreateStepModules, which calls the virtual NewStepModules before the XT constructor body runs. The XT override must therefore not depend on any XT field set in its own constructor. It only reads the global server root, so that is fine, and I will keep it that way. Passing the name through also keeps the observer name and the control Name per class, "ModuleFRAPXTTimeCourse" for XT. Anything that finds the panel by name keeps working.

On the XT side, its members, the Dispose override and its own rebuild and layout code all go away, since the base Dispose releases the observer. The XT constructor just chains to the base with the FRAP_XT entries. The button handler in the base still needs a look to confirm it adds a post-bleach step to the right list. If it writes to the FRAP list directly, it needs the same treatment for XT. Other files are moving toward similar sharing, such as the acquire tab control and the FLIM measurement page, but they are independent of this one.

A test should create the XT panel and check three things. Its observer watches the FRAP_XT count and point-bleach entries, not the FRAP ones. Changing the XT step count rebuilds its panels as ModuleFRAPXTBleachTimeStep, one per XT step, in order. Toggling point bleach passes the new flag through. The plain FRAP panel should behave exactly as before.